The panel helper class no longer builds. The switch's state-change handler fails to compile, and so does the date-picker chip's calendar popover. Both controls should keep working as before once the project compiles again: switches save their new state, and date chips open a calendar.

In the switch helper, the OnStateSet lambda declares its parameters as (_, e). Because only one `_` appears, C# treats it as a real parameter named `_` of the sender type, not as a discard. The later `_ = SaveAsync(e.State);` then tries to assign a Task to that sender parameter instead of throwing the result away, and the compiler rejects it. I rename the sender to `s`, so `_` inside the body is a true discard again. That is less churn than rewriting the fire-and-forget call. The `back` guard and the return values stay as they are.

In the date chip, the bare `Calendar` is probably ambiguous. The file uses CultureInfo, so System.Globalization is likely imported, and its Calendar type clashes with Gtk's. Qualifying it as Gtk.Calendar settles this, matching the existing Gtk.Label. A clean build is the real check here. A quick manual run should confirm that toggling a switch still saves and that the calendar shows the chosen date.